The multi-run form and the type-selection form fail to build, or do not trim text as intended. Inside these forms, the bare `Left(...)` calls meant to take the first characters of a string do not reach the string helper. They hit the form's own `Left` position property instead. Run names, the start folder and the selected description should be truncated as the code intends.

In smultiru, `Left(...)` is used as a string function in several places. It trims padded run names in `mrunnam(k)` before `.SIM` is appended, cuts `dirpath` at its last backslash so the chosen folder becomes the next start folder, and shortens `nam` when a dot is found or when `.SIM` is forced as the extension. Because the class is a form, the unqualified name `Left` binds to the inherited control `Left` property, an Integer position, rather than the Visual Basic string routine. Calls such as `Left(nam, j)` then cannot work as string truncation. The same thing happens in seltype, where `swklname.Text` should get at most 8 characters of `BDESC` or `BSERVCL` to match the box's MaxLength. Other forms probably have the same pattern and still need a look.

I plan to qualify each call as `Strings.Left`. That keeps the existing semantics and arguments, and I avoid rewriting the calls with `Substring`, which throws when the length is longer than the string. `Strings.Left` returns the whole string in that case, which the 8-character trim relies on. A negative length still throws, so a `dirpath` with no backslash, where `LastIndexOf` gives -1, needs a look. Tests should pin down that the build succeeds, that a short run name gets `.SIM` appended, and that descriptions longer than 8 characters are cut to 8.